In the config-loading tests, any test that needs a profession.data file has to assemble it by hand. It starts a list with the row count, appends one row per faction through a per-row helper, and then serializes the list. The same four-line ritual appears in at least two tests, and callers pass a model string that only mirrors the faction number. I want a single call that produces a complete profession table for a given set of factions. The goal is that these tests read clearly and stay consistent, with no change to what they check.

Today the test class has a static `Profession(int faction, string model)` helper that returns a single row's fields: faction, "name", "icon", true, the model, model plus "b", 5, "act", 100 + faction, 0, 0. Both `LoadFillsKeyedSingleAndPolymorphicTables` and the non-special branch of `BadTableStopsLoad` build a `List<object>` seeded with the count 2, add two such rows, and pass the array to `Data`. Every caller passes "m" plus the faction number as the model, so that parameter carries nothing and only adds room for inconsistency.

I'll replace the per-row helper with `Professions(params int[] factions)`. It seeds the list with `factions.Length`, appends the same eleven fields per faction with the model derived as "m" + f, and returns `Data(...)` directly. Deriving the row count from the argument list removes the chance of a count that disagrees with the rows appended. I'm choosing params ints over keeping the row helper and only wrapping it, because no caller varies the model independently. A doc comment records the naming convention, so readers know that faction 1 means model "m1" and default weapon 101.

The edge case that matters is the duplicate-key test. `BadTableStopsLoad` deliberately writes two rows for faction 1 to provoke a failure. `Professions(1, 1)` still yields a count of 2 with two identical rows, so that case keeps working. The "truncated" variant slices the last three bytes off whatever data is built, and with identical bytes it behaves the same. The field values per row are unchanged, so the assertions in the load test that probably read model names or weapon ids (such as "m1" and 101) should still hold. No other file changes, and no new test is needed: the existing tests passing unchanged is the check.